The host console's give command can only put items into the local player's inventory. Tests that involve other players, such as a peer building a Kvastur that the host then cannot remove, need a way to give that peer the cost. Please let give target a named player.

Right now Give checks usage with a minimum of 2 arguments and resolves the item prefab. It then always adds the item to LocalPlayer.GetInventory(). No other player can receive items, so a test with "players 2" cannot give Peer1 the Wood it needs to build. I want an optional trailing "to <player>". When there are more than 4 arguments and the fourth is "to", I look the name up with Player.GetAllPlayers() and GetPlayerName(). Otherwise the receiver stays LocalPlayer, so "give Wood 1" behaves as before.

The name match is exact. An unknown name leaves the receiver null, and that failure should give its own "No player" message instead of the "No item named" one. If the item is also missing, only the item message should be shown. The usage text needs the new form. I also need to confirm that Count still reads index 2 and that "to" without a name falls back to the local player. A test should give Wood to Peer1 and check that "build Kvastur_bal by Peer1" succeeds.